The PatchBiz data classes still import the au.com.ddx namespace, which they do not need, and they call GlobalBiz by its full namespace. This clutters the code and ties the build to an extra assembly. Drop the unused import and use the shorter name.

This file's class fills Status, Item, Folder and AddedDate from a data row. It imports au.com.ddx, but nothing in the row-reading code seems to need it, and it reaches GlobalBiz.GetOptionalRowStringValue through the full CyviVia.ManagementSuite.GlobalBiz path. The file already has a using for CyviVia.ManagementSuite and lives inside CyviVia.ManagementSuite.PatchBiz, so the short name GlobalBiz should resolve to the same class. Before removing the ddx import I still need to search the rest of this file to confirm nothing else in it depends on that namespace.

The backup-files class has the same pattern, and so do other PatchBiz files with stale usings, so I'll tidy them all at once rather than one by one. The risk is an ambiguous GlobalBiz: it would appear if some other namespace in scope also had a type with that name. PatchBiz.Business now gets its own Util class, which wraps GlobalBiz but is not named GlobalBiz, so it shouldn't collide. The behaviour should stay the same, so the check is that the project builds cleanly and the existing row-mapping tests still return the same Item and Folder values for both null and populated columns.